Audit tasks are decided from document columns that the documents form never fills: the due date and the execution date. A document saved with its end date and approval date does not show up as a task or as done. Tasks, overdue counts and completion should use the dates users actually enter, the end date and the approval date.

In this method, `done` is the set of document kinds (`S_DOCVID`) among the audit's documents that have a non-null `DT_EXEC`, and the check is guarded by `Columns.Contains`. Elsewhere the tasks and overdue logic is moving from `dt_term`/`dt_exec` to `dtend`/`dtutv`, because the documents form writes the end date and the approval date. If I leave `DT_EXEC` here, this set would disagree with the task list's notion of done. It would probably come out empty for documents entered through the form, so every kind would still count as open. I switch the check to `DTUTV`, so a kind counts as done once its document is approved.

I keep the `Columns.Contains` guard, since the table loaded by `dlc` may not carry that column. With the guard, a missing column just means nothing counts as done, and there is no exception. The `present` set, which has no date check, stays as it is.

Tests elsewhere now insert `dtend` and check that a saved document becomes an overdue task. A test here should pin down that a document with `DTUTV` set removes its kind from the pending candidates, and that one without it does not.